The pitch-error group editor test doesn't exercise the grid the way a real user does. Its double-click on the scaleX cell is a synthetic event raised on a host form the test builds itself. Errors that occur only when a shown screen lays out, paints or handles real mouse input under Mono therefore go unnoticed. The test should show the editor at a realistic size and deliver a genuine double-click to the cell, so those failures fail the test.

Right now the test hosts PitchErrorGroupEditWinLib through a local host helper. It then calls UiDriver.DoubleClickCell, which only raises OnCellDoubleClick directly. That skips Mono's message dispatch and hit-testing, so code paths behind a real double-click never run. Neither do layout or paint of a properly sized shown form. The shared UiDriver now provides Host(control, width, height), which docks the control, shows the form and pumps events. It also provides ClickCell, which moves the cursor to the cell centre and sends WM_LBUTTONDOWN, then WM_LBUTTONDBLCLK, each followed by an up. I'll switch to both, hosting at 800 by 400 and clicking twice on row 1 of scaleX.

Run now routes Application.ThreadException into the test's error, so a throw while painting or taking input fails the test. The body still loads src, saves to dst and disposes the form. The existing assertions on the saved file should pin down that the keypad value reaches the cell through the real input path. The local host helper may become unused and probably deserves a look.